The order test data setup assigns customers to orders through a local variable named just "c". That name says nothing about what it holds, and a reader has to look at its declaration to know where the customer lookups come from. It should be renamed to something descriptive so the setup reads clearly. This is a readability fix only, and which customer each order gets must stay exactly the same.

In AssignCustomersToOrders, the code builds a CustomerTestData from the mapper and stores it in a local named c. It then sets the Customer on each entry in OrderDictionary by looking up c.CustomerDictionary. Six weekday "Max Default" orders, Mo through Sa, get "Max", as does "Max Special Mo", and "Nico Special Mo" gets "Nico". Nothing is broken. The single-letter name just makes eight nearly identical lines harder to scan, and it hides that the values come from a separate test-data object rather than from this class. I'll rename it to customerTestData, matching its type, which is the plain convention.

I'm leaving the structure alone. I could fold the Max assignments into a loop over day suffixes, but that would mix a behavioural refactor into a rename and hide the explicit key-to-customer mapping that test data benefits from. Only the local's declaration and its eight uses change. The dictionary keys, the customer names and the new(mapper) construction all stay the same. Since c is local to the method, nothing outside it is affected. No new test is needed. The tests that already use these orders should keep passing, which shows every order still resolves to the same customer.